In the FLV gap-collapsing operation, the two timestamp-gap strategies behind ProcessTag are called Method1 and Method2. These names say nothing about what each one does. A reader has to study both bodies to see which path the gapTolerance setting picks. The methods should have names that describe their behaviour.

ProcessTag sends each tag down one of two paths. When gapTolerance is -1 it calls Method1. Method1 works from firstGap: it checks the tag's index against firstGap.StartIndex, so it probably collapses gaps that were detected and reported ahead of time. In every other case it calls Method2. Method2 computes the timestamp difference from lastTimeStamp and acts only when that gap is greater than gapTolerance. I plan to rename them CollapseReportedGaps and CollapseGapsAboveTolerance, so the dispatch in ProcessTag reads as a description of behaviour.

Both methods are private, so only the two call sites in ProcessTag need updating. The method bodies and the -1 check stay exactly as they are. Nothing about behaviour changes, so no new test is needed. Existing tests for both tolerance modes should still pass unchanged. This belongs with the other naming cleanups being made nearby.